The routine that fills this Excel return sheet uses local names that say nothing about what they hold. There is `y` for an inter-state purchase sum, `nTotPurch` for a figure that is not total purchases, and `nTot20` named after a row number. Because of this, it is hard to check how rows 13, 20, 22, 27 and 28 are built, and easy to plug the wrong value into a total. I want these locals renamed to describe their contents. The same cleanup is wanted in the sibling return forms. The generated sheet must not change at all.

The routine writes one figure per cell, and several of those figures are reused later in totals. Three locals make this hard to follow. `y` holds the result of a SUM over nPurNImportN, nPurNExportN, nPurNTaxableN and nPurNAnyON from tblpurinterstate, so it is the non-VAT inter-state purchase amount. It is added to NETNONVATPURTOTAL to give row 13. `nTotPurch` is the sum of nUFormI, nS56CEI and nS56CEII. It is written to row 27 and subtracted in row 28, so it is not a purchase total at all. `nTot20` is the summed nSaleReturn from the VAT and non-VAT inter-state sale grids. It goes into row 20 and is reused in nTotalRev, row 22 and row 28.

The problem is only in the names. `nTot20` names a cell, not a quantity, so a reader has to track it through three formulas to learn it is sale returns. `nTotPurch` points to the wrong idea: anyone reading row 28 would think purchases are being taken away from revenue. I plan to use `sNonVatInterPurchase`, `nTotFormIAndTransit` and `nTotSaleReturn`. The middle name describes Form I plus the two S56CE columns, which I read as the transit entries, and that reading probably needs a second look from someone who knows the form. The string prefix on the first name fits the fact that ExecuteResult returns text, and the value still goes through ClsCommon.val.

I keep this to renaming and do not fold these values into fewer statements or drop the intermediates. The intermediates are needed because each value is used more than once: nTotSaleReturn in three places, and nTotFormIAndTransit in two. I also leave `x` alone for now. The comments say it is reused for the nGEXUPAC total, and giving a reused variable one name would need splitting it, which is a behaviour-adjacent change I would rather make separately. The comments that mention `nTot20` have to change along with the variable, so they keep describing the same rows 20, 22 and 28.

The edge cases must come through the rename intact. The SUM query for row 13 has no IFNULL, so it can return null or empty when nothing matches. The `?? ""` stays on the renamed variable so val still gets a string. The sale-return query keeps its IFNULL, and its `dt.Rows.Count > 0` guard stays as it is. nTotSaleReturn and nTotFormIAndTransit both still start at 0.0 when their blocks are skipped. Row 23 still reads rows 14 and 22 back from the sheet, so the order of writes must not move.

The same kind of renaming goes into the sibling forms at the same time. In one of them, `nTIP` and `nTIS` become VAT and non-VAT inter-state purchase names, because `nTIS` actually holds the N-suffixed (non-VAT) purchase columns. In another, locals named exactly like their classes (`DbConnection DbConnection`, `ClsPurchaseSale ClsPurchaseSale`) get object-style names. In a third, `dtcheck` and `nnn` become names for the owners table and the registration count. Every use of each renamed local in those files has to follow, or the build breaks.

A test should produce this sheet from a fixed set of data before and after the rename and compare rows 13, 20, 22, 23, 27 and 28 cell for cell. It should also cover one period with no tblpurinterstate rows, so row 13 goes through the empty-result path, and one period with no inter-state sale returns. Any difference means something other than a name changed.